When an HTTP request to the VMS API times out, callers sometimes get a cancellation or other error instead of the timeout error code and message. The timeout result must be reported consistently, so callers can tell a timeout apart from other failures and react to it.

In the timeout branches of the wait callbacks in this file, the code first calls request.Abort() on the HttpWebRequest and only afterwards writes WaveApiResultError.Timeout and its message into result, then calls allDone.Set(). Abort probably makes the pending reply or stream callback run at once with a RequestCanceled WebException. That callback can read result before the timeout values are written, so it may treat the outcome as a plain cancellation. My fix is to write Error and ErrorMessage first and abort after, in both branches, leaving the rest of each branch as it is.

The other API files with the same pattern get the same reordering. They also gain a catch for WebException with RequestCanceled status that just calls allDone.Set(). That catch should run after the timeout fields are set, so the timeout values are kept. I still need to check whether this file has matching try blocks that need that catch. A test should force a timeout and check that result.Error is Timeout and ErrorMessage is the dictionary text, not a cancellation error.